When the cotisation_etablissement table looks up a record in its cache, an entity whose Code, start or end date, or IdCrmReg is null does not find the matching cached record. That can lead to duplicates or missed updates. Null key values should match their stored counterparts in memory, the same way they do in the other tables.

The cached branch of the lookup uses FirstOrDefault. It compares DeclarationContratCaisseId with idDcc, and Code, DateDebRatt, DateFinRatt and IdCrmReg with sCode, dDateDebRatt, dDateFinRatt and sIdCrmReg, using plain ==. Cached records probably hold "" where the entity holds null, so a null key field never equals its stored value. The database branch through SelectUnEnregistrement is a separate path and I leave it alone. I will coalesce each nullable string on the entity side to "" before comparing, and keep the id comparison as it is. The same fix is being applied across the sibling tables, so they all stay consistent. I prefer this over normalising the records or using string.IsNullOrEmpty on both sides because it is small and matches those tables.

One edge case still needs a look. If a cached record can hold a real null in any of these fields, a null entity field will no longer match it. I need to confirm that loading always yields "". Matching stays ordinal and case-sensitive. A test should check three things. First, an entity with null Code, dates and IdCrmReg finds a cached record whose fields are "". Second, non-null values still match exactly. Third, a different DeclarationContratCaisseId still prevents a match.